Data files encrypted with our custom key string are not interchangeable with files from the other components we exchange them with. Those components expect, and produce, bare AES-256-CBC ciphertext: the key is the SHA-256 of the key string and the IV is its MD5, with no header, salt or trailing tag. Our codec writes its own "NDFK" header format and refuses anything else, so neither side can read the other's files. EncryptFile and DecryptFile should read and write that plain format, with their signatures and the unset-key behaviour unchanged.

Today `DataFileKeyCodec` writes its own container. `EncryptFile` draws a 16-byte random salt and runs `Rfc2898DeriveBytes` with 10000 iterations to get a 32-byte AES key and a 32-byte MAC key. It writes the ASCII marker "NDFK", the salt, a generated IV and the ciphertext, then appends an `HMACSHA256` over all of that. `DecryptFile` checks the length, the marker and the MAC before it decrypts anything. No other program can produce or read this layout unless it copies every one of those steps. That is why files going to and from the components that use the plain SHA-256/MD5 scheme fail.

The two directions are almost the same operation. Each checks `_CustomEncryptKey`, reads the whole source file, runs one AES transform and writes the result. The only difference is `CreateEncryptor` versus `CreateDecryptor`. So I'll put that in a single private `Transform(sourceFile, destFile, encrypt)` helper. `EncryptFile` and `DecryptFile` become one-line calls to it, which keeps the two paths from drifting apart. `DeriveKeys`, the salt, IV, MAC and iteration constants, and `_magic` all go away because nothing in the new format uses them. I'm not keeping a way to read the old layout. The files have to match the other side byte for byte, and a header check would only get in the way. Files already written in the "NDFK" layout will stop decrypting, so anything stored that way probably needs re-encrypting, and that still needs a look.

For the key material I take the UTF-8 bytes of `_CustomEncryptKey`. SHA-256 gives exactly 32 bytes for an AES-256 key, and MD5 gives 16 bytes, which fits the AES block size for the IV. I leave `Aes.Create()` at its defaults, which should be CBC with PKCS7 padding, matching the one-pass scheme described. The `Aes`, `SHA256` and `MD5` instances and the transform are all disposed through `using`.

Some behaviour stays the same. An empty or unset key still returns false without touching either file. Any exception, such as a missing source file or an I/O error, is still caught and turns into false. `File.WriteAllBytes` runs only after `TransformFinalBlock` returns, so a failed decrypt leaves `destFile` unwritten. One thing changes. With no MAC there is no tamper or key check, and a wrong key normally shows up only as a padding error from the decryptor. Once in a while a wrong key may still produce valid-looking padding and write garbage. So the doc comment must only promise false "when decryption fails", not when the file was made with another key. The class summary should describe the new scheme too.

The `using` lines need a check. `Encoding` is still used. The cryptography namespace and `System.IO` are still needed. `Rfc2898DeriveBytes`, `HMACSHA256` and `RandomNumberGenerator` are no longer referenced, but they share that namespace, so probably nothing needs removing.

Tests should cover a round trip for several sizes, including an empty file and sizes exactly on a 16-byte boundary. They also need a fixed vector: encrypt a known plaintext with a known key string and compare against ciphertext computed on its own from SHA-256(key) and MD5(key), so the format is locked down. Encrypting the same input twice should now give identical output. Further cases: an unset key returns false for both calls; a missing source file returns false; decrypting with a clearly wrong key returns false in the usual case and leaves no destination file behind.